The new helpdesk frame needs two application-wide values at startup. One is the helpdesk's look settings, a single row in htbllook. The other is a version stamp for the language texts, which its script links carry. Without them the frame cannot render. Both should be loaded once when the application starts.

Application_Start loads htblsetup into Application["hdsetup"] and reads the personalfooter flag from its first row. Nothing loads htbllook. The helpdesk master page now reads ((DataTable)Application["hdlook"]).Rows[0] next to hdsetup, so it would fail on a null reference as things stand. It also needs Application["LanguageUpdate"] to mark the texts' version in its script links. I load htbllook the same way as htblsetup, one ExecuteDataset at startup. That matches the existing pattern and avoids a query per request, since the table holds one row. For the version I take DateTime.UtcNow.Ticks. The texts do not change while the site runs, so a value set once per start is a fair marker. A restart after a text update gives new links, so cached scripts are not reused.

The frame indexes Rows[0], so an empty htbllook would still throw there, the same as hdsetup would. Whether other caches or cache clearing should refresh hdlook probably needs a look. A test should check that the frame page renders for an agent, which exercises both keys.